The gameplay scene and the shop scene each build their own heart total, and the two copies have drifted apart. The shop's heart pickup effects are smaller, sit at a different spot, and have different names from the gameplay ones. The shop also keeps a private copy of the heart effect prefab builder. The heart total should be built one way everywhere, so that the shop shows hearts, pickup clips and pickup effects exactly as gameplay does. A fix made in one scene should not be missed in the other.

Right now the interface scene builds "Total Hearts" inline under main at 3.4, 2.5. It adds a text, puts a "Heart UI Effect Location" child at z -0.5, and wires TotalHearts with both pickup clips and two HeartEffect prefabs at scales 2 and 4. The shop scene repeats almost all of this under ui at 16, 10, 0. It differs in the details: the effect spot is named "Heart Effect Spot" at x 2, the effect scales are 1.5 and 3, and the large effect is named "Large Heart UI Effect". The shop also has its own static HeartEffect that looks like the interface one. Two copies are the cause of the drift.

I'll pull the interface version into a public static TotalHearts(parent, x, y, z) on InterfaceScene and call it from both scenes. The shop's private HeartEffect then has no callers and can go. I could instead pass the scale and spot in as parameters, but that would keep the drift rather than remove it. The goal is one look. The interface version becomes the reference because gameplay is the main scene. As a result the shop's effects get bigger and the effect location moves to the object's origin at z -0.5. I'm accepting that on purpose.

The method takes z explicitly, so the interface call passes 0, and the shop keeps its 16, 10, 0 position. HeartEffect stays private in InterfaceScene because only the new method uses it. A test should load the shop and check a few things: the Total Hearts object exists with a TotalHearts component, its HeartUIEffectLocation is the "Heart UI Effect Location" child, and both effect prefabs are wired. It should also confirm the gameplay scene still behaves as before.